When the concentricity command refuses a joint, either because the two parts already share a concentricity or because neither part has a fixation or any existing concentricity, it still leaves the mechanism id and link user strings written onto the parts. A refused joint should leave both parts exactly as they were, so the model's joint data stays consistent and later commands don't act on phantom links.

Right now the command gets as far as assigning mechanism ids and writing the link attributes. The comment near those writes says that when a fixation is involved both parts get a fresh mechanism id and the counter advances, and then the second part's id is copied onto the first. Only after all of that does it call HaveCommonConcentricity and check the "no fixation, no concentricity" case. The existing comment admits that a refused duplicate still leaves those user strings committed. So a Failure result comes back with the attributes already changed and possibly the counter already bumped. Nothing in these checks depends on the writes, though. HaveCommonConcentricity takes only firstOb and secondObject, and the anchor check reads existingFixIdForFirst, existingFixIdForSecond, concentratedFirst and concentratedSecond, which are all computed earlier. So the fix is just to move both checks ahead of the mechanism-id block. I'm not adding rollback code after the writes, because reordering is simpler and can't miss undoing an attribute.

The messages and the order of the two checks stay as they are, so a duplicate is still reported before a missing fixation. I'll also make a matching change in the coincidence command: when the second part has no concentricity, it should fail before the first part is moved, not dereference null later. A test should refuse a duplicate joint and an unanchored joint, then confirm the user strings on both parts and the mechanism counter are unchanged.